The my-binders view model cannot back the attachment part of the panel. There is no list of file types for the attachment type picker and no state for whether the edit-attachment button is active, so the attachment handlers have nothing to read or set. The number/common-key filter is held as an untyped object and later force-cast, which breaks if the bound value is not the expected wrapper. The document year and month lists also start out null. The panel should offer file types, track the edit-attachment button, hold a typed optional key-type filter, and start with empty year/month lists.

The `BindersMyBindersVM` partial class keeps its state in this piece. The attachment handlers live in a separate piece of the same class. `InitializeBinderTypes` fills `FileTypes` from the `FileType` enum, and `ResetAllActiveAttachmentsButtons` clears both `IsAddAttachmentButtonEnabled` and `IsEditAttachmentButtonEnabled`. Neither `FileTypes` nor `IsEditAttachmentButtonEnabled` exists here yet, so those handlers have no state to write to. I want both as plain notifying properties beside the other panel state: an `ObservableCollection<EnumEnumerationMember>` for the types and a bool for the button. That matches how `IsAddAttachmentButtonEnabled` and the other enum lists are already exposed.

The key-type filter is the real defect. `NumberCommonKeyTypeFilter` is typed `object`, and the search code does `(EnumEnumerationMember)NumberCommonKeyTypeFilter`. That cast only works when the binding happens to push an `EnumEnumerationMember`. A raw enum value would throw an invalid cast. Null works today only because a null reference cast succeeds.

I'm making the property `NumberCommonKeyType?`, so "no filter" is explicit and the value cannot be the wrong type. The search code then builds an `EnumEnumerationMember` from `.Value` only when the filter is set, and leaves it null otherwise. That keeps the downstream string handling unchanged.

I considered keeping `object` and adding a type check before the cast. I prefer the typed property because it lets the compiler catch misuse. The cost is that the XAML for the filter combo, which is probably fed from `_numberCommonKeyTypesWithNullFilter`, must hand over the enum value rather than the wrapper member. I still need to look at that binding, and at the null entry in that list, to be sure selecting "no filter" yields null and not some other value.

`_documentYears` and `_documentMonths` are declared without initialisers. Anything that enumerates them, or that a view binds to before they are filled, sees null. Giving them empty `ObservableCollection` instances from the start removes that window without changing how they are populated later. I'm leaving `_documentYearFilter` and `_documentMonthFilter` as they are.

I'm also declaring `_addNewDocumentCommand` next to the other lazy command fields, in alphabetical order. It is only a field for now. Whether a public command property and an execute handler for it exist elsewhere in the class still needs checking, or the field will sit unused.

Tests should pin down four things:
- With `NumberCommonKeyTypeFilter` null, the search passes no key-type filter.
- With a value set, the search passes that value through.
- A freshly built view model exposes empty, non-null year and month collections.
- After `InitializeBinderTypes`, `FileTypes` holds the `FileType` members, and after resetting the attachment buttons, both enabled flags are false and raise property-changed notifications.